The drum scroll crashes with a null reference when a button in its button list has no UIToggle component. The centre-tracking code in both branches assumes every button has one. Buttons without a toggle should simply be skipped, so mixed lists work without errors.

In ML_UIDrumScrollUtil, both branches of the centre update walk m_BtnList. They drop null entries, map each entry to GetComponent<UIToggle>(), and then touch the result in the Do callback. When center is set, the callback assigns toggle.value. In the else branch it reads toggle.value. A button without a UIToggle yields null there, so either branch throws. The existing comment already says this, and notes that only the Start loop filters null toggles.

The fix is to filter nulls right after the Select in both chains, matching what Start does, rather than null-checking inside the callbacks. Guarding inside the callbacks would spread the check across two bodies and make the sound/centre logic harder to read. A missing toggle then just means that button is ignored. The comment needs updating so it no longer warns about the throw. A test should build a list that mixes toggled and untoggled buttons, then run both the center and no-center paths and check that nothing throws and that only the centred toggle ends up true.